Two audio bugs are being fixed and need regression tests. The modulating effect's phase grows without bound, so its swings lose precision over long sessions. The test audio effect's background file, when its format differs from the pipeline's, does not settle at one steady level once it starts looping. I want tests showing that the swing rate holds after a minute of audio, and that a looping background file in a different format plays at a constant level.

The existing swing test checks that doubling the rate roughly doubles the number of gain minima, but only over a short run. The effect's phase `t` currently keeps growing (`this.t += this.x`), so float precision of the sine drops over long runs. The fix wraps `t` at pi, one period of sin(2t). My test reuses that effect and feeds it sixty more one-second buffers of ones. It then asserts that the minima count stays within ±2 of `fasterSwings`, the same tolerance the test already uses. That catches drift without being fragile.

For the background file, the looping branch calls `RemoveMixerInput(fileProvider)`. The mixer is probably fed `finalFileProvider`, the converted provider used when the file's format differs from the pipeline format. If so, the wrong input is removed on each loop and the old one stays in the mix. The fix removes `finalFileProvider` instead. To reach the conversion path, the test writes a temporary mono IEEE-float WAV at `Rate` holding a tenth of a second of 0.5. The effect gets `AudioFormat.Default()`, and the file is set through the first parameter as a `FileEffectParameter`.

I run half a second of silence so the file loops several times. I assert every sample equals 0.25 to four places, the level a single copy of the file should give through the effect. The temp file has a GUID name and is deleted in a `finally`, along with disposing the effect. The ".wav" extension keeps it on the WAV reader, which the case-insensitive ".mp3" check leaves alone.